Resuming from pause while a tutorial step has frozen time lets the game run again before the player has made the move that step waits for. The freeze should hold until that move is made. Also, a new run should not start frozen just because a session was ended from the pause menu mid-freeze.

TutorialController keeps a private timeFreeze that is set while a tutorial step waits for its move. Nothing outside the controller can see it. When the run resumes, RunSubstateRun.UpdateTimeScale either runs its ease-in or, in its else branch, sets TimeScaleController.timeScale to Running every update. Either way it overrides the tutorial's hold. A second problem is in InitializeSession: it never clears timeFreeze. A session quit from the pause menu can leave a stale freeze, and that freeze would stop the next run.

So the controller needs a read-only isHoldingTime that is true whenever timeFreeze is not None, and InitializeSession must reset timeFreeze before its early return on a completed tutorial. Sharing this state lets the run substate drop the ease-in while a hold is active. It should also hand time back only when the scale is ManualControl or the tutorial is disabled. I prefer that to adding special cases to the pause code, because while the tutorial runs it should own holding and releasing time itself. Tests should cover three cases. A pause and resume during a freeze must keep time held until the move. A quit during a freeze followed by a new run must not start frozen. A normal resume with no tutorial must still ease in and return to Running.